In GUIRect, the mesh-building code works out where the rectangle's top-left corner goes from the anchor (Zaczepienie), position (Pozycja) and size (Wymiary). It keeps that point in a local named `temp`, so anyone reading the anchoring branches or the vertex offsets has to work out from the arithmetic what the value is. The comment above says vertices hang from the top-left corner, but the code doesn't show that link. Make this part read plainly without changing behaviour. Every anchor must give the same vertices, UVs and colours as now.

Right now the method copies Pozycja into a local Vector2 called `temp`. It then adjusts that copy for the anchor. Center moves x left by half of Wymiary.x and y up by half of Wymiary.y. PrawyGorny moves x left by the full width, LewyDolny moves y up by the full height, and PrawyDolny does both. After that, the same x and y are added to each of the four entries in newVertices. So `temp` is always the top-left corner that the quad hangs from, just as the comment says. The name hides that, and the comment with its example (Center at (100,50) with size (20,10) giving (90,55)) is the only hint.

I'm going to rename the local to `topLeft` everywhere it is used. I considered pulling the anchor arithmetic into a helper, or folding the eight vertex additions into a loop. Either would widen the change and make a behaviour-preserving refactor harder to check by eye. A rename is easy to verify: the arithmetic stays the same, the order of operations stays the same, and nothing outside the method is affected. The existing comment now matches the variable directly, so I leave it as it is.

Edge cases don't change. The anchor checks are independent `if` statements on equality, so any enum value not matched leaves the corner equal to Pozycja. That is the left-top default and still holds. The UV flip and the colour assignments don't touch this local and stay the same. I still need to check that nothing else in the method reads `temp` further down, past the vertex block. If it does, that use must be renamed too or the code won't compile. A leftover `temp` declared elsewhere in the same scope would also be worth a look.

There isn't a behavioural test to add. The useful check is that the mesh is built with the same vertices for each anchor before and after the rename. For example, Center with Pozycja (100,50) and Wymiary (20,10) should still shift every vertex by (90,55). The other three named anchors should give (80,50), (100,60) and (80,60) for the same inputs.